SetWndNew no longer compiles. It imports namespaces that don't resolve, such as the FY.* UI and LocalRun namespaces, HutongGames.PlayMaker and TELRELIN.Network.Socket. It also compares UrlOption.Official against a ServerEnvironment member that doesn't exist. The window needs to build again so the settings screen and its customer-service button keep working.

Right now SetWndNew has several using directives that don't resolve: FY.LocalRun, FY.GameFramework.Components, the FY.UI family, TELRELIN.Network.Socket and HutongGames.PlayMaker. I'll drop them. Nothing I'm touching here needs them, but I still need to check the rest of the class for types that came from those namespaces. OnBtnCustomerService compares UrlOption.Instance.Official against ServerEnvironment.Undefined. Other call sites are being moved from their own placeholder names (Invalid, Local, Hidden) to ServerEnvironment.None, so None is evidently the member that means "not set".

I'll switch the check to None and keep the early-out and its warning text as they are. Using None instead of defining an alias keeps every caller on the same sentinel. A test should pin down two things: with Official left at None, the button logs the warning and does nothing; with a real environment configured, it goes on as before.